The test helper that writes WAV tones can only make a steady sine. That means no test can check the program's heartbeat reading. The helper should also be able to write a rhythmic, Doppler-like pulse at a chosen beats-per-minute, so that a test can open such a recording and confirm that the BPM shown matches the rate.

WriteTone builds each sample directly from the sine of 2π·frequency·i/rate, scaled by amplitude. Frequency and loudness are therefore constant, and nothing in the signal resembles a beat. To exercise BPM detection, I want a signal whose envelope repeats every 60/bpm seconds. I will add an optional bpm parameter that defaults to 0, so existing callers keep the plain tone. Within each beat, t is the time since the last beat. The frequency factor jumps to 1 at the beat and decays toward 0.2 with a 0.1 s time constant. The amplitude decays with a 0.3 s constant, and a Gaussian bump at 0.76 s adds a late wave.

Because the frequency now varies with time, computing sin(2π·f·i/rate) with a changing f would cause phase jumps. So I will accumulate phase instead. With bpm 0 the accumulated phase equals the old formula, apart from a one-sample offset. The peak scale stays at about amplitude times short.MaxValue, which fits in a short for the amplitudes used. The test will write a 72-beat-per-minute pulse and check that the annotation reads roughly 68 to 76 BPM.